Across the game code and tests, the shared game data, constants and course list are reached through long generic forms such as PersistentSingleton<GameDataManager>.Instance or ScriptableSingleton<Constants>.Instance, while other singletons like GameManager are reached simply as GameManager.Instance. The mix makes the UI and game logic hard to read and easy to write inconsistently. I want every call site to reach these objects the short way, by the class's own name, with no change to what the game does: coin rewards, score saving, daily rewards, tile colours and the share text must behave exactly as they do now.

Today UIGame, GameManager, GameLoader, GroundTile, the car controller and the test helpers all name the singleton base class with its type argument spelled out. For example, the continue-reward label and the rewarded-video callback read continueCost through ScriptableSingleton<Constants>.Instance, the coin and update checks go through PersistentSingleton<GameDataManager>.Instance, and the test course label counts ScriptableSingleton<CourseList>.Instance.courses. Nothing is wrong at runtime. The cost is that the names are noisy, and the style differs from GameManager.Instance, which is already used plainly in the same methods.

GameDataManager, Constants and CourseList probably derive from their singleton bases with themselves as the type argument. If so, the static Instance is already reachable through the derived class name, and writing GameDataManager.Instance resolves to the same static property on the same closed generic type. I should still check each class declaration to confirm this before relying on it. I could add a separate static property on each class, or put using-aliases at the top of each file. Both add code that must be kept in sync, and neither reads as cleanly as the name the compiler already accepts, so I just rewrite the call sites.

Because the same property is read, lazy creation, the persistent lifetime of the data manager and the asset lookup for the scriptable constants stay exactly as they are. Call order matters in a few places. In the rewarded-video callback I keep local variables for constants and gameData, so AddCoin still receives the cast continueCost and the save that follows runs unchanged. In GameManager, the order SetLastScore, then SetBestScoreIf, then AutoSave stays as it is. GameLoader still calls Init and then LoadDiskData on the same object. The test helpers, Play.Data and DataRuleTests' Gdm, and the crash helper in CourseRuleTests need the same rewrite, so the tests use the form the game uses.

Tests should show that behaviour did not move. The collect-coin label shows "+" followed by continueCost. A rewarded video adds exactly continueCost coins and then saves. A game over still stores the last score, updates the best score only when it improves, and saves. The test course text still reports the index plus one out of the course list count. The existing DataRuleTests and CourseRuleTests already exercise most of this through the shortened accessors, and passing them is the main evidence that the rename is purely cosmetic.